The weapon select window in the lobby does not work. Opening it for a loadout slot shows an empty list, because the window never builds its weapons. Picking a weapon changes nothing in the player's loadout. The window should be opened with a loadout index and slot. It should then list the player's owned weapons for the current tab, keeping lethal items in their own list. Any weapon not equipped in any loadout should carry a "new" badge. Selecting a weapon should equip it into that loadout slot, and closing the window should leave nothing behind.

Today `WeaponSelectWindow` exposes `Weapons` as a get-only auto-property that nothing ever assigns, so the bound list is always empty. `Show` only calls the base and handles the lethal tab case. It never reads `HistoryData`, so `_slotIndex` and `LoadoutSlot` are never set from whoever opened the window. `_weapons` and `_weaponViewModels` are never filled. `OnSelect` copies stats into `_weaponStatsViewModel` and goes no further: it never records `_selectedWeapon` and never touches the arsenal. `_loadoutSlot` is also typed as `WeaponSlot` from the battle models, while the arsenal API works with loadout slots. So even a correct caller has no matching slot type to pass in.

I'll switch the field and the bindable property to `LoadoutSlot` and drop the battle-models using. In `Show`, if `HistoryData` is a `(byte, LoadoutSlot)` tuple, I take the slot index and slot from it. The tests open the window with `((byte)1, LoadoutSlot.Primary)`. If `HistoryData` is anything else, the previous values stay. I then build `_weapons` from `Player.Profile.Arsenal.GetOwnedWeapons()`. A weapon is marked `IsNewWeapon` when `IsItemEquipped` is false for every loadout index 0 through 2 and every slot among Primary, Secondary, Lethal and Special.

Each weapon gets a view model instantiated from a new serialized `_weaponPrefab` and set up with its data. The view model is parented under `_lethalWeaponsScrollRect` when its `WeaponCategory` is Lethal, and under `_weaponsScrollRect` otherwise. Each one is then passed to the existing `SetWeapon`, which probably hooks up selection. Rather than keeping a stored collection and refilling it on every tab switch, `Weapons` becomes computed: it filters `_weaponViewModels` by `CurrentTab`. That keeps one source of truth. The cost is that bindings must be told to refresh, so I raise `OnPropertyChanged` in `Show` before the lethal tab check and after the loop that calls `UpdateInventoryInfo`. That loop is probably the path a tab change goes through, though it still needs a look.

`Hide` currently just nulls `_weaponViewModels`, which would leak a set of instantiated cells every time the window opens. I'll destroy each cell's game object first. The null-conditional covers a `Hide` that runs without a prior `Show`. Before `Show`, `Weapons` would build a `Collection` from a null sequence. Whether `Collection` accepts that still needs a look.

In `OnSelect` I set `_selectedWeapon` from the view model's `Weapon`. I then call `TryEquipLoadoutItem(_slotIndex, LoadoutSlot, new LoadoutItem { Item = id })`. The result is not checked here. A failed equip simply leaves the loadout as it was, and whether the UI should report that is a separate question.

The new arsenal test pins this down, and a few parts matter most. It should check that the Main tab lists exactly the owned main weapons in order ("AK-12", "Pump Shotgun") and that Melee shows only the knife. It should check that the new-weapon flags are right per tab, with a freshly granted launcher counting as new. Selecting the second Main entry should equip it into loadout 1's primary slot and set the preview target. The test also needs the prefab and both scroll rects wired, and the desktop scenario script exercises the window the way its prefab holds it.